The tc300/tc350 clocks need to work from the devices screen like the ZK clocks do. Sending employees with their passwords and fingerprints, backing up the clock's own people and fingerprints, and downloading its punches should all succeed. Fingerprints from these clocks also need to actually be stored. Separately, punches loaded from a text file should be saved as if they came from the device the user picks. Both flows need end-to-end coverage so they keep working, and the existing bitácora export test should pass no matter what entries earlier tests left behind.

The test class already drives the ZK download through the real forms: it registers a device, opens the form, presses the toolbar buttons and reads back the employee's punches with the `Eventos` helper. Both device tests end with the same finally block, which deletes every device and then the employee. I am about to add two more tests with that cleanup, so I will first move it into one `Limpiar(empleado)` helper and use it everywhere. That keeps the cleanup identical and ensures no test leaves a device registered for the next one.

The first new test covers `ExaminarArchivo`. It writes a temp file with two punches for employee 2103, one separated by tabs and one by commas, because the import should accept both. It registers a device "Comedor", selects it in `DdlDispositivo`, clicks `BtnExaminar` while `Dialogos.Ruta` supplies the path, and presses `TsbDescargar`. The assertions are the "Último registro: 2026-03-04 18:02:00" message and an Entrada followed by a Salida for that employee. Checking the message pins down that the import keeps the latest punch time, not just that rows were written somewhere.

The second test covers the tc clock. I don't want a real device, so the test creates a temporary directory and points `PRIBEZA_TC` at it. That directory stands in for the clock: `personas.txt` holds people, `huella-<number>-<finger>.dat` holds fingerprints, and `registros.txt` holds punches. The test seeds one unknown person 2150 with a fingerprint, plus two punches for employee 2104, who has password 4321 and a type-300 template. It then presses `TsbEnviar`, `TsbRespaldar` and `TsbDescargar` on the first grid row. The test should pin down three things. After the send, "2104,4321,Raul Lector" is in `personas.txt` and `huella-2104-0.dat` holds the template bytes. After the backup, 2150 is an employee named "Pendiente De Capturar" with a type-300 template holding its bytes. After the download, 2104 has Entrada then Salida. The test deletes the visitor itself, because `Limpiar` only knows the original employee.

Two data-layer gaps make the backup half fail today. `TemplateControl` only adds `@Template` for its known reader types, and for any other `TipoLector` the procedure call gets no template. A type-300 fingerprint would therefore be saved without its bytes. I will add `LectorTC = 300` to the private enum and handle it alongside `BioMini` in both the save and the load switch, so it uses `TemplateBiomini`. I prefer that to a separate column, since these are plain byte blobs just like BioMini's. The other gap is the employee that the download creates, which probably fails to save without a photo. It gets the resized logo as a placeholder `FotografiaGuardar`.

The bitácora export test assumes the table starts empty, and other tests may write entries first. Calling `Borrar(new BitacoraInfo())` at its start makes the export contain exactly its own two rows. In another test file, the weekly report test finds its workbook by `LastWriteTime >= antes`, which probably also matches xlsx files that other tests write around the same moment. I will switch it to comparing against the list of files that existed before.

What else still needs a look is the production side. The devices form has to recognize the "tc350" type, and the tc reader has to honour the directory override and parse those files. The file import has to accept both separators and attribute punches to the chosen device.